The tunnel stalker encounter fires too early and feels too easy. Its trigger sits at -35, 75. The tonnel enemy moves at speed 3, slower than the oni. The scare should fire further along the route and the stalker should keep pace as a real threat.

In the scene setup, the tonnel enemy is spawned at -64, -78 with speed 3. The oni is 4 and the dog is 3.7, so the tunnel stalker is the slowest hunter. Its event_tonnel trigger is a "door" trigger at -35, 75, and its enemy is wired to tonnel. I only want to tune values here, not touch any behaviour. So I'm raising the tonnel speed to 4, to match the oni, and moving the trigger to -10, 50. The cameras, the freeze and the enemy link stay as they are.

The tunnel event test places the player just beside the trigger at -35, 73 before playing half a second. It has to follow the trigger to -10, 48. Otherwise it stops proving that the freeze and the camera swap happen, such as event_cam_tonnel being enabled and Player.mode reading 0. Whether anything else in the scene overlaps the new spot still needs a look. The small runner printout of nearObj and inactive objects should help me check the trigger fires where I expect.